In the Wordwall application's per-tile packet budgeting, the local that holds how many packets to take off each image tile after an overrun is just called "val". That hides its meaning next to the comment and the MaxPacketCount update. Give it a descriptive name; behaviour must stay exactly the same.

When the previous frame overran, this branch divides WordpadInterface.PreviousPacketOverrun across tilesCountWithImages. It rounds up and adds one, so the comment's example of 250 over 4 tiles gives 64. That amount is then subtracted from the smaller of the current MaxPacketCount and the even share of ActualPacketCount. The result is clamped to at least 1. The arithmetic is fine. The only problem is that the result sits in "val", so anyone reading the final assignment has to look back up to learn what is being subtracted. Renaming it to packetsRemovedPerTile makes the assignment read the same way as the comment above it.

The variable is local to this block, so renaming its declaration and its one use in the MaxPacketCount assignment covers everything. No other code refers to it. The expression, the Math.Min/Math.Max clamp, and the else branch all stay exactly as they are. Because behaviour is unchanged, no new test is needed. At most, an existing check should confirm that 250 overrun over 4 tiles still removes 64 per tile and never drops the budget below 1.